The damping constant in the Float script is misspelled as "DAMPFER", which makes the buoyancy code harder to read and search. It should be named correctly, as part of a wider cleanup of unclear names. Float physics must behave exactly as before.

In Float, a private constant DAMPFER of 0.1f is used in the per-sample buoyancy loop. There it scales the negated point velocity and the rigidbody mass to produce the damping force, which is then added to the Archimedes force. The name looks like a misspelling of "damper" and reads oddly next to WATER_DENSITY. A cleanup is also renaming vague identifiers elsewhere, such as CanBuilding and go in Building, so this constant fits the same pass.

The constant is private, so renaming it to DAMPER only touches its declaration and its one use in the damping calculation. I'd still search the project for any other reference to be sure. The value stays 0.1f and the force math is unchanged, so there is no behaviour change to test. It is enough that the script compiles and a floating object still settles on the water as it did.